A parked lot can sometimes be counted more than once in a single frame, so the remaining-lot counter drops too far. The level then finishes early or never finishes. Each lot should count exactly once, even when several physics steps run per frame.

When the car sits at an accepted angle with velocity magnitude under 2, the handler decrements Constants.totalParkingLots. When that reaches 0, it calls ParkingComplete and destroys the lot's game object. Destroy is deferred to the end of the frame, though. When the frame rate is low and several fixed physics steps run in one frame, the trigger callback probably fires again for the same lot before it is gone, and decrements again. The count can then skip past 0, and the equality check never fires.

I could add a per-lot "already counted" flag, or use DestroyImmediate. Calling SetActive(false) on the lot right after the decrement is simpler. It takes the collider out of physics at once, and I keep the existing Destroy. I should check the other branches to confirm they also remove the lot. A test should park slowly at a low frame rate and assert one decrement per lot, with completion triggered exactly at 0.